The debug window class in the netset namespace still has leftovers that make it hard to read. Its Load handler is called Form1_Load, a name from a generic template that says nothing about this window. String building and character splitting are spelled out with verbose array expressions. A lookup method carries a needless temporary variable. There is also a try/catch around opening the layout file that does nothing but rethrow. I want this cleaned up into plain, idiomatic C# with exactly the same runtime behaviour, so later changes to the layout reader are easier to review.

The class wires its load logic through a handler named Form1_Load, hooked up in the designer-style initialisation with base.Load += new EventHandler(...). That name is a generic template label. It tells a reader nothing about which window loads or what the handler does. The doc comment on XmlConfigRead also cites it, saying exceptions "reach Form1_Load". I rename the handler to MainWindow_Load and update both the subscription and that comment. Nothing else should need to follow, since the handler is private. Still, I want a quick project-wide search for Form1_Load to make sure no other reference or designer file uses the string.

GetPfvRegion declares a PfvRegion result up front, assigns it inside the loop and again after it, and returns it. I return current.GetRegion(this._region) directly from the matching branch and return null at the end. The loop condition stays the same: a form matches only if GetRegion returns non-null and WindowName equals name. The method still calls GetRegion twice on the match, as it does today. I leave that alone on purpose, because this pass only changes form.

Several places build strings with string.Concat(new object[] { ... }) or string.Concat(new string[] { ... }). One is the checkbox log line passed to OutputString. Another is the "region" tree-node label built from this.Element, " : " and this._readregion. Both become plain + concatenation. In the checkbox case one operand is checkBox.Checked, a bool. With +, the compiler boxes it and calls ToString, just as the object-array overload does, so the text stays "True" or "False". The region label uses only strings, so the result is the same. Likewise, value.Trim(new char[] { ' ' }) becomes value.Trim(' '), and text.Split(new char[] { ',' }) becomes text.Split(','). Both overloads take params char[], so the same single-character array is built. Trimming still removes only spaces, not tabs or newlines, and the existing comment stays true. For Margin, a value with fewer than two comma-separated parts still throws from array[1], as its comment says.

In XmlConfigRead, new XmlTextReader(fname) sits in try { ... } catch (Exception) { throw; }. A bare throw keeps the stack trace and the exception type, so the wrapper has no effect. I drop it and keep the plain assignment. The lines after it stay untouched, so XmlResolver is still set to null and _forms is still reset. Exceptions from the constructor still propagate to the load handler, which, per its summary, logs to the debug list and Trace and closes the window.

I also considered going further with a using/Dispose for the reader, or merging the double GetRegion call. Either would change lifetime or call order. That is beyond a rename-and-tidy pass, and it would make it harder to trust that behaviour is unchanged.

For tests, I want to pin down three things. First, GetPfvRegion returns the region for a matching window name and null when none matches. Second, a checkbox change still logs "Name:Text = True" with the same casing. Third, a Margin of "10,20,0,0" still gives x = 10 and y = 20, while "10" still throws. I also want a check that a missing layout file still ends in the logged-and-closed path through MainWindow_Load.